The reporting library still builds against the old MigraDoc and PdfSharp packages, and we want to move it to the MigraDocCore and PdfSharpCore ports. Right now the report and table code only compiles against the old packages. After the move, every table and report file should compile against the new packages, and the generated PDFs should look and behave the same as before, so that the library can target a more modern runtime.

Every table and report file imports MigraDoc.DocumentObjectModel or its Tables or Shapes sub-namespaces. One file also imports PdfSharp.Drawing.Layout. The Core ports expose the same document object model under MigraDocCore and PdfSharpCore prefixes, so most files need only their using directives renamed. The API surface we call, such as Table, Row, Cell and Paragraph formatting, should stay the same, though I still need to confirm that when it builds. I'm renaming namespaces, not aliasing or wrapping them, because the old packages are being dropped.

This wall table is the one place where more than imports changes. In the beam pocket justification switch, the corner cases are currently written as JustificationTypeEnum.TopLeft, TopRight, BottomLeft and BottomRight. They need to become TOP_LEFT, TOP_RIGHT, BOTTOM_LEFT and BOTTOM_RIGHT. These are probably referenced from AlveRen, which appears to be moving alongside. The middle cases and the Language/Web text mapping stay as they are. In another file, AlveRen.AnalysisProblems becomes a static using, which suggests it is now a type, not a namespace. Some compile errors may only show up at build time, so I'll check the remaining switch labels and other AlveRen enum uses as well. A test should render a beam pocket for each corner justification and check that the vertical and horizontal labels, such as top/left and bottom/right, come out unchanged.